Under Mono, switching the entry screen to dual monitor mode leaves the splitter between the page image and the input form as wide as the whole page, so the image no longer shows beside the input form. This happens both when the mode is switched on and when the saved dual layout is restored at the next start. Dual mode should look the way it does on Windows: a thin splitter with the page image next to the form.

When the container goes into dual layout, it re-docks Splitter1 from top to DockStyle.Left and adds it back to pnlMain before pnlInputForm, which is also docked left. On Windows the splitter ends up 3 pixels wide after the re-dock. Mono's Splitter instead keeps the width it had while docked top, which is the full page width, so the source document image is squeezed out. The simplest fix is to set Splitter1.Width = 3 right after the dock change. A comment there should explain why. Relying on the splitter's default sizing does not work under Mono, and resizing the panels afterwards would just fight the oversized splitter.

The test should pin the width at both points where it can go wrong. The first is right after DualMonitorLoad(False). The second is after the form is closed and shown again, so that the layout restored from the saved LastMode of DualMode also gets a splitter of width 3 and keeps pnlInputForm docked left.